Reloading the guild configs leaves stale and duplicated entries behind. Guild contribution data keeps entries from the previous load, and the guild boss mark list grows on every reload. Meanwhile the guild boss rank list is wrongly wiped during the mark section. Each section should reset only its own collection.

In the loading routine of GuildConfigManager, each config section loads its proto list with LoadPoto and fills a collection. The contribution section fills guildContributionConfigDic without clearing it first, so a second load keeps old keys. Depending on how entries are inserted, it may even throw on duplicates; I should check that. The boss mark section clears guildbossRankConfigList, which looks like a copy-paste slip. That empties the rank list, which probably belongs to a different section, and never resets guildBossMarkConfigList, so marks pile up each time.

The fix is to clear guildContributionConfigDic before filling it and to clear guildBossMarkConfigList in place of the rank list. I'll confirm the rank list is still cleared in its own section so it doesn't start accumulating instead. A test should call the load twice and check that each collection's count matches a single load, and that rank data survives.